Nothing checks that touching the car is ignored while it drives. The car should stop reacting to touch when driving starts and react again once it stops, and the app should send that switch only when the driving state actually changes. Without a check, a mistake here could go unnoticed. I want a host job that proves this over a real connection, and that leaves touch switched back on after the car stops.

Each host job builds the app, connects it and drives one feature against the core stub, for example app commands, toy data, battery and sensor data. None of them covers the behaviour that turns capacitive touch off while driving. The new job builds the car and connects it, then notes the stub's message count. It creates an inactive DriveScene object and attaches the driving controller behaviour, wired to the car through _lmqToyAdapterContainer, and the container behaviour. It then attaches ToggleCapTouchWhenDrivingBehaviour, wired through _drivingController and _toyAdapter. The object stays inactive until all fields are set, so the components probably see their references when they wake. Activating it and running one frame lets the initial state go out.

Next the job drives at 0.5 and then at 0, printing enablecaptouch.enable after each step, and settles so that queued sends reach the stub. The job passes only if exactly three c:enablecaptouch commands arrive: one at start, one when driving begins and one when it stops. An exact count catches repeated or missing toggles. The unit test also checks that the final value is "1", meaning touch is on again after the car stops. The toggle probably listens to the DrivingStarted and Stopped events on the new IDriveControlable interface. The driving files that gain a Sytavan import still need a look.